Deserializing an object fails when the sending side's class has a field that the receiving side's class lacks, for example when client and server run different versions of a type. The receiver should skip such a field's value and still fill in all the fields it does know, instead of crashing or misreading the rest of the stream. That way the two versions can interoperate.

When the description is read, each incoming field name is matched against the local field list. A name with no local match is kept in `_fields` with a null `FieldInfo`. Deserialization then walks `_fields` and immediately calls `context.HandleAsPrimitive(field.Value.FieldType)`. For an unmatched field that dereferences null. The later `if (field.Value != null)` check inside the primitive branch shows someone meant to tolerate these entries, but it comes too late. Skipping the entry with a bare `continue` would not work either. The sender still wrote a value for that field, so the stream would fall out of step and every following field would be read wrong. To consume the value correctly I need the type the sender named, and the reader already has that type while parsing the description.

So I will keep a per-description map from each unmatched name to its incoming type, fill it in the static read path, and set it on the new description. In the deserialize loop I will handle null entries first: read and discard a primitive by that type, or otherwise call `ReadHead`. Whether `ReadHead` fully consumes a nested or referenced object, including one that brings its own description, still needs a look. The map stays null for descriptions built by other constructors. That is fine only if those descriptions never contain null fields, which is probably true because they come from the local type. A test should serialize a type carrying an extra primitive field and an extra reference field, then read it into a type without them. It should check that every field after the extra ones holds the right value.